The Hebrew-text helpers in PelbeRo and StructSerializer compare characters against bare numbers: 1487 and 1515 for the Hebrew range, and 32 for a space. Readers can't tell what those numbers mean, and the two projects repeat them separately. We want these checks to use named values that state their intent, with behaviour left exactly as it is now.

Right now the letter check treats a character as Hebrew when char.IsLetter is true and its code is strictly between 1487 and 1515. The splitting loop sends a character to otherChars when its code is below 1487 or above 1515 and it isn't a double quote or a space. Otherwise it checks whether the code equals 32 while hebrewChars is blank. StructSerializer has the same pair of bounds, once in its own letter check and once in a reverse loop that fills Digits. Those repeated literals are the problem: the value 32 says nothing, and the range can drift between copies.

I'll use the ASCI_DATA enum with HEBREW_MIN, HEBREW_MAX and EMPTY members, cast to int wherever a char is compared. The enum must exist and be reachable from both namespaces, which still needs a look. It's an enum rather than loose consts because it groups the values. The members must be exactly 1487, 1515 and 32, or behaviour shifts at the edges. Tests should pin the boundary codes 1487, 1488, 1514 and 1515, plus the space handling.